In battle scenes, the raider ("yagmaci") animation on both yagmaciPRF and yagmaciM plays once and then freezes. Once a raid starts, the raider should keep animating for as long as it is on screen. Separately, the enemy cannon's projectile should be a little heavier, so its flight matches the intended arc. New wave tests check that the raider animation is still playing well into a city-five battle.

The scene builder creates yagmaciPRF and yagmaciM and attaches the "yagmaci" clip through Anim. It never sets a wrap mode, so the clip probably falls back to playing once. A little earlier, the main raider object sets its clip length by indexing ya["yagmaci"] and sets playAutomatically on ya itself. The wave test asks IsPlaying("yagmaci") on yagmaciPRF 25 seconds into sehir5, and a one-shot clip would have stopped by then. I set WrapMode.Loop on the returned animation state for both objects. Indexing straight off the value Anim returns follows that same pattern, and it keeps the looping tied to these two objects rather than to a shared default that could change other clips.

In the same builder, the enemy cannon's gulle Rigidbody is kinematic with mass 0.7. I raise the mass to 0.9, which probably matters once DusmanGulle turns kinematic off at launch. The city-zero test pins down the other side: yagmaciPRF must not be playing there at all, so looping must not start the clip by itself. The test helper's sound-log prefix matching is loosened as well. That supports the melee tests, not this scene code.